The routine that copies a pointer-and-length byte range into a string has its own separate name, apart from the other assignment routines. I want it folded into the single assignment name so callers, including create, use one consistent entry point. Behaviour must stay the same.

Right now create zeroes the size field at offset 16 and the capacity field at offset 20. It then calls _Tidy(str, false, 0u) so the string starts from known values, and then hands _Ptr and _Count to assign_n to copy exactly _Count bytes without needing a NUL terminator. The copy itself is correct. The problem is the naming: the counted form lives under its own name instead of being an overload of assign. I'll make create call assign with the same three arguments and update the doc comment to match.

I could keep assign_n as a thin forwarding wrapper, but that leaves two names alive, which is the thing I'm trying to remove. So every other caller of assign_n needs to move over too. I also need to check that overload resolution on (string_t*, sbyte*, size_t) picks the byte-range version and not another assign overload. A test should pin down four cases: a buffer with no terminator, bytes with embedded zeros, a count of zero, and that the resulting size equals _Count.